When the grid shrinks, the code that drops tile registrations outside the new bounds is hard to read. Its range variables are named the wrong way round: the ones called "row" bound tile columns, and the ones called "column" bound tile rows. A comment has to warn readers about this. That invites mistakes whenever someone touches the shrink logic. The names should match what they bound, so the warning comment is no longer needed. Which registrations are kept after shrinking from the left, right, top or bottom must not change.

When `newColumns < columns` or `newRows < rows`, the method works out an inclusive kept range along each axis. It then keeps a registration only if both `Tile` and `ReferenceTile` fall inside both ranges. The logic is correct, but the names are crossed. `fromRow`/`toRow` come from `columns`, `newColumns` and `left`, and are compared with `.Column`. `fromColumn`/`toColumn` come from `rows`, `newRows` and `up`, and are compared with `.Row`. The comment beginning "Despite the names" admits this.

I want to swap the names so each pair describes its own axis. The column range, built from `left`, `columns` and `newColumns`, becomes `fromColumn`/`toColumn`. The row range, built from `up`, `rows` and `newRows`, becomes `fromRow`/`toRow`. The filter then compares `Tile.Row` and `ReferenceTile.Row` against the row range, and `.Column` against the column range. I'll keep the existing "5 to 3 keeps columns 2 to 4" example, which now sits beside variables that really are columns, and drop the apology comment. Another option is to keep the odd names and add more comments, but that leaves the trap in place for the next edit. Renaming carries no behaviour risk as long as every use is swapped consistently.

Because this is purely a rename, each bound has to keep its exact arithmetic. When shrinking from the left or up, the range is `columns - newColumns` (or `rows - newRows`) through `columns - 1` (or `rows - 1`). Otherwise it is `0` through `newColumns - 1` (or `newRows - 1`). Each range must still reach the same `.Row` or `.Column` checks it did before; crossing a single pair would quietly break non-square grids. Nothing outside this block should need to change, since the variables are local to it.

Tests should use a non-square grid so that mixing up the axes would show. They should cover shrinking only columns with and without `left`, and only rows with and without `up`. They should also cover a registration whose tile is inside the kept area but whose reference tile is outside, which must be dropped, and one where both are inside, which must be kept.